The candle display timer enumerates the symbol history dictionaries while incoming quotes are still adding entries to them. This can throw "collection was modified" errors or show inconsistent data. The timer output and quote processing need to stop interfering with each other.

ShowCandle runs on a timer thread and walks _allGoodsHistorySymbol, printing its count and each key. Its doc comment even says the dictionaries can change during the enumeration. Meanwhile CalculateSymbolForCandle loops over _mCalculateCondition and checks _allGoodsHistorySymbol.ContainsKey for e.SymbolId, and probably adds or updates entries there. Nothing coordinates the two threads, so the timer's foreach can fail when a quote mutates the dictionary mid-walk.

I'll lock on _allGoodsHistorySymbol around both loops. It is the shared object, and it is simpler than a separate lock field. Switching to a concurrent dictionary would ripple into the SerializableDictionary/FifoBuffer types. The Console.WriteLine of Count stays outside the lock, since a slightly stale count is harmless. I'll update ShowCandle's comment to say it holds the same lock. Any other writers to _allGoodsHistorySymbol elsewhere in the class still need a look, because they must take the same lock. A test should run ShowCandle concurrently with many CalculateSymbolForCandle calls and assert that no InvalidOperationException occurs.